An options filter fails when one of the selected filter values is null. Comparing options against that value throws instead of ignoring it. A null value should simply match nothing and be skipped, like any other value without a matching option, so filtering keeps working.

For each value, GenerateFilterExpression in the options filter handler looks for the option whose key's string form equals the value's. The comparison calls val.ToString() directly, so a null entry in the values array throws a NullReferenceException as soon as the first option is checked. The doc comment already says that values with no match are skipped and that the result is null if none match. A null value should behave that way too.

The smallest fix is to use val?.ToString(). A null value then yields a null string, which never equals an option key's ToString, unless a key's ToString itself returns null. FirstOrDefault returns null and the existing filter != null check skips it. I prefer this to filtering nulls out of the array up front because it keeps one path for every non-matching value. I'll update the summary to name null as an example. A test should cover a mix of null and matching values, checking that only the matches contribute. It should also check that an all-null array gives a null result.